Viewing the audit trail of a tax authorization from the authorizations list no longer matches how the shared audit viewer is called. It now expects one more argument. The audit button should open the same key (doc-authorization-establishment-local) again, passing a neutral value for the extra argument.

When the user asks for the audit of the selected row, the handler reads auth_local and the other key parts from grid_lista. It builds the key doc-authorization-establishment-local, padding both branch parts to three digits. It then calls clscom.AuditoriaVer with "CM", "AUTORIZACIONES", 0 and that key, and returns. The helper probably now takes a fifth numeric argument, which these four-argument calls do not supply. I still need to check the helper's definition to confirm what that argument means.

Authorizations have no value for that argument, so I pass 0, the same way the third argument is already 0 here. The other authorizations list calls the same helper in the same way, so it needs the same 0. Other callers of AuditoriaVer probably need a look as well. The key string stays exactly as it is, padding included. A test should check that both call sites build and that the audit lookup still finds entries under the unchanged key.